The three truck scan views whose records are StartCarInfo (发车扫描, 解封车扫描 and 到车解封扫描) each build a new record from a scanned tag with nearly the same long list of fields: ids, tag, upload status, creation time, user and station data, content code, express type and delete flag. Only a few values really differ: the operation code, the next station for departures, and the business type for arrival-and-unsealing. Because the list is copied three times, a fix to one copy can easily miss the others. The records should be built in one place, with each view adding only what is its own, and every saved record should stay as it is today.

Right now FrmNewStartTruck, FrmSolutionCar and FrmArriveAndSolution all derive from FrmTruckTagScanBase<StartCarInfo>, and each overrides NewInfo with its own object initializer. FrmNewStartTruck uses op code "140" and sets NextOrgCode from its nextOrgCode field. FrmSolutionCar uses "169" and copies backGateSealNo and midGateSealNo. FrmArriveAndSolution uses "160", copies the seals, and adds BusinessTypeCode "到解合一". All other fields are the same in the three copies. That copying is the whole problem: the three views build the same record by hand.

The obvious place to put the shared body would be FrmTruckTagScanBase, but that class is generic over the record type, and it probably serves views with other record types, so it cannot build a StartCarInfo itself. A static helper would also work, but every view would still need its own override just to call it. So I will put a small abstract class between them, FrmStartCarScanBase, which derives from FrmTruckTagScanBase<StartCarInfo>. It takes the op code as a constructor argument next to the title and takesSeals, and it owns the one NewInfo. The start and arrival views override NewInfo only to call base.NewInfo and set their one extra field. The unsealing view drops its override entirely. The three view files then no longer need the System, Consts and SecurityCenter usings, and their header comments should name the new base.

One edge case needs care. The shared NewInfo always copies backGateSealNo and midGateSealNo, and until now the departure record never set those fields. FrmNewStartTruck passes takesSeals as false, so both fields are probably never filled and stay at their default. I still want to confirm how FrmTruckTagScanBase handles them when seals are off, so that no stale value can end up on a departure record. The op codes must stay exactly "140", "169" and "160". BusinessTypeCode must appear only on arrival-and-unsealing records, and NextOrgCode only on departure records.

A test should build one record per view from a given tag and compare it field by field with today's output. It should check the op code, the view-specific extra field, the seal fields (including that they are empty on the departure record), and that Id is a new value on each call.